The sleep summary for a day should list only the night that ends on that day. Today it probably also picks up sleep from the previous day, such as an afternoon nap yesterday, which makes the summary misleading. A user looking at today's summary wants to see last night's sleep and nothing else, so the behaviour needs to be correct and protected by a test.

The summary is built for a given date, in this case `DateTime.Today`. I suspect the code that picks which sleep records to show uses a window reaching back into the day before. That lets a daytime nap yesterday appear as a second span next to last night's sleep. The rule I want is that a record belongs to the day it ends on. Last night, from 23:00 yesterday to 07:00 today, counts for today. A nap yesterday from 14:00 to 15:00 does not. I still need to check the selection logic in `SleepSummary` and confirm exactly where the window comes from.

The test follows the pattern the other widget tests use. It builds a `TestPlatform`, a model and an `A4App` on the main thread, because the updaters post their work there, and sets a primary user. It then saves both records with `Sleep-End-Good` and `Sleep-End-Quality` values and constructs the summary for today. It waits up to 10 for any `SleepSpan` among the descendants, then asserts there is exactly one. Cleanup calls `RemoveAction` and `Shutdown` in a finally block so a failure doesn't leak the app. One weakness is that the test only waits until the first span appears. If the spans fill in at different times, a stray second span could arrive after the assertion, so I should check whether the summary fills its spans in a single pass.